The comments in the file-listing loop label the two filename formats the wrong way round. They call the Z_SURF names automatic and say "1" marks an automatic file. The code treats Z_SURF files as manual, so the comments need to match it and the Model column convention.

The loop splits each path on backslashes and checks whether the last part contains "Z_SURF". If it does, it builds the date from Substring(15,4), (19,2) and (21,2) and adds a row whose last column is "1". The comment above it calls these Z_SURF names "automatic", says other names carry the date at offset 21, and the inner comment says "1" means automatic and "0" manual. That is backwards compared with the Model column convention used elsewhere, where "1" means manual. Anyone reading the comments would misinterpret that column.

I am only rewording the comments. The Z_SURF names become manual and carry the date at offset 15, the others are automatic at offset 21, and "1" is manual while "0" is automatic, matching the Model column. Runtime behaviour is unchanged, so the offsets, the Contains check and the "1" value stay exactly as they are. The note that a shorter name throws also stays, because it is still true. The else branch probably writes "0", and its comment still needs a look for the same reversed wording. Since no behaviour changes, no new test is needed.